When a configuration section contains a DataGridView, editing a cell does not mark the section as changed, so the user's edits to grid data can go unnoticed. Cell edits in a grid should trigger the same change notification that text boxes and other inputs already do.

ConfigSection walks its child controls and hooks each recognised input type to ChildItemChanged. TextBoxBase controls get TextChanged, and every control also gets ControlAdded through Inner_ControlAdded, so nested controls are reached as they appear. A DataGridView falls through the type checks, so nothing reports its edits. I could wire the grid's editing control when it is created, but the grid's edit box changes its text before the cell's value is committed. That would fire too early, and it would also fire for edits the user then cancels. CellValueChanged fires once the value is actually stored, so I hook that.

I follow the same RemoveHandler-then-AddHandler pattern so that repeated wiring never stacks duplicate handlers. The event's signature differs from TextChanged, so ChildItemChanged's parameters probably need checking for compatibility under relaxed delegate conversion. A test should confirm that committing a cell edit raises the change once, and that rewiring the same grid does not double it.